Undo in the editor does nothing. Recording an undo step only triggers an autosave and never keeps the project's state, and Undo returns without changing anything. Users need Undo to bring back the project as it was before their last edit, with the editor views refreshed. History should be bounded, and a new edit should drop any redo steps.

Right now RecordUndo only calls Api3.AutoSave and Undo is empty, so nothing is ever captured or restored. My plan is to snapshot the whole project on every RecordUndo, serializing ProjectSystem3.currentProject as Project3 (not pretty-printed), and append it to _undoList. When the list grows past _maxUndo I drop the oldest entry, and I clear _redoList because a fresh edit makes the old redo path invalid. The last entry in the list is always the current state. So Undo needs at least two entries. It moves the top snapshot onto _redoList, restores the one beneath it through SetCurrentProject, and fires ApiEvents3.OnUndoOrRedo. Full snapshots cost more than per-operation commands, but they need no cooperation from every edit site.

The project-load path has to clear the history before its first RecordUndo, so that the baseline is the loaded project. Otherwise Undo could reach back into a previously opened project. The refresh after restoring, probably inside SetCurrentProject, should use DrawNewTimeline rather than UpdateTimeline. The timeline's contents are replaced wholesale, so an incremental update probably isn't enough. Redo still needs a look so that it mirrors this logic. Tests should check three things: an edit followed by Undo restores the earlier state, Undo at the baseline does nothing, and loading a project resets the history.